This antivirus file no longer compiles against the application's current interfaces. It still calls members that have been renamed or turned into properties on the settings object, the threat history, the notification scheduler, the app state and the native kernel helpers. The state classes also reach the host through an accessor the base class no longer offers. The file needs to build against the current shapes without any change in behaviour: the same scans, detections, notifications and state transitions. Other files in the module are being brought in line the same way, and this one must match them.

This file does two jobs. The first is the native real-time scanner wrapper: it sets options through NativeMethods, handles window messages about detections and the database, and walks directories with FindFirstFile. The second is a group of state classes for the manual scan, the subscription flow and setup. Every call into the application goes through the host: GetScanService, GetScheduler, GetHistory, GetScanner, GetUpdateService and GetTaskRunner. The method bodies are correct. What is wrong is the names they use. The host interface now exposes GetScheduler where it used to expose GetNotificationQueue. INotificationQueue now offers Enqueue, Dismiss, Show, Clear and Contains. A sibling state file already reaches the host through Core and uses AppState.Current as a property. This file still calls Host(), AppState.Current() and History.Count().

The fix is a straight rename pass with no logic changes. The state classes should use Core in place of Host(), the same as the update state does, so that all states read alike. The threat history now exposes Count as a property, so Count() becomes Count. The refresh step that WmDatabaseCount runs between the two counts becomes Prune. The comparison of current and updated around it stays as it is. Detection reporting with two values becomes AddOrUpdate. That applies in three places: the two message handlers and the infected branch of the scan callback.

Two spots need more care. The first is the one-argument history call in the WmDetectionAdded handler. The history has no one-argument add any more, and the member that takes a single id is Remove. I will map the call to Remove because that is the single-id operation available. A message named "added" that ends in a removal reads oddly, though, and I want to check which native message actually carries that id before I trust the mapping. The second spot is the real-time flag. IAppContext still declares IsRealTimeScanningEnabled, but GetScanService returns the Settings object, and on Settings the accessor is GetRealTimeScanEnabled. That flag is read in three places: the Enabled getter, initialisation and the post-update reinitialisation. All three must read the same source.

The SetOption call changes only the names of the two settings getters it passes, GetCurrentKey and GetLastKey. The subscription call uses GetSubscriptionExpiry in place of GetExpirationDate, and the argument order stays the same. For the directory walk, the kernel helpers are referenced through NativeEvents. I will add a using alias from NativeEvents to Crypto.Kernel so the existing FindFirstFile call sites can stay as written. The structure is now called FindData, and the buffer is still sized from its marshalled size plus MaxPath * 2 + 2 bytes.

I want to keep a few things exactly as they are. The notification arrays are still sized 7 and 9 with slot 0 left unset. Because Welcome is 0, that empty slot means Welcome will be shown along with the others, which is the current behaviour. Leave still clears the full-scan-required flag only when a full scan was required, a manual scan completed and the history is empty. The setup transition still passes the host into SetupState. Other files are moving from names like Engine and DisableEvents to the same vocabulary, so this pass has to match them, or the project still will not build.

Testing should cover behaviour rather than names. A detection message should add or update exactly one history entry and queue a NewInfection notification when the message calls for one. WmDatabaseCount should notify only when pruning changes the count. Leaving the manual-scan state with an empty history and a completed scan should clear and save the full-scan flag, and it should not do so when threats remain. I should also check that the real-time enabled state after initialisation matches the settings value.